The message type IDs used between windows are scattered across several old constant holders, such as GlobalConstants and InfoTypeEnum, and some old names are ambiguous. Senders and receivers need to use one shared set of message types, so that a tab switch or a stock hand-off reaches the windows that are listening for it.

In this file, two messages still get their type from GlobalConstants. The search-tab activation sends InfoType_FormSelectTab with tabType to the search windows, FormSearchOrder first. The stock hand-off sends InfoType_FormHead_OpenStock with the stock to the trade windows for its market. Other senders across the project are moving to the shared InfoType names, such as Common_ActiveSearchTab and MarketList_Send_StockInfo. If this file keeps the old constants, its messages probably stop matching what the receivers compare against. So I switch these two to InfoType.Common_ActiveSearchTab and InfoType.MarketList_Send_StockInfo and keep everything else the same: the payloads, the shared InfoData instance and the branch structure.

I don't add a mapping layer or keep the old constants as aliases, because the goal is a single source of names. What I still need to check is that every receiver handler tests for the new values. I also need to confirm that MarketList_Send_StockInfo really means "open this stock" for the trade windows, since the float-window init now sends that same type. A test should pin down that a search window switches to tabType and that the trade form receives the stock.